When an NPC offers a mission the player has not taken, the mission journal cannot show it. Lookups by task id or by mission id return nothing for anything outside the player's running or finished missions. The offer view needs the task or mission details from the mission table, so offered missions come up empty. Lookups should still return nothing when the table has no such entry.

Today ReceiveGetNode answers with ActiveTask(taskID), so a task outside the player's running missions yields null. ReceiveGetCompleteTask looks at the running task and then at finished missions, and gives up there. Neither lookup consults the mission table. That is why an offered mission, which exists only in the table, has nothing to display. The fix is to fall back to the table in both places. For a task id, I find the table row with FindTask, build a fresh mission from its m_iHMissionID with MakeMission, and take the child node matching the task via GetChildByTaskID. For a mission id, when nothing running or done matches and missionscript is set, I build a fresh mission and return it.

I hand back a throwaway node rather than registering the mission as active, because an offer must not alter the player's state. One edge case is that MakeMission probably returns an empty node for an unknown id. So I treat GetChildSize() of 0 as "no such mission" and keep returning null, and a task the table lacks also stays null. Tests should cover three cases. A running task must still return its live node. An offered task or mission must return a fresh node with the right children. An unknown id must return null. The journal's layout fields are set up elsewhere.